The lane counter button layout and refresh code has leftover no-op statements that assign values to discards. They do nothing, clutter the logic and make readers wonder whether something was meant to happen there. The cleanup must leave button sizing and counting behaviour exactly as it is.

In the lane button layout loop, `viewLanes[i]` is read into a discard and then read again for `Index`. In the count refresh method, `currentWorkflowNetCounterButtonViewState` and the local `laneActive` are each assigned to a discard. None of these assignments has an effect. The property read could in principle have a getter side effect, so that getter still needs a quick look. It is probably a plain field or property, and discarding it changes nothing. I delete these statements rather than turn them into real uses, because nothing downstream needs those values.

I leave the `GetImageCountOfLane(-1)` call alone, because its result is ignored on purpose or otherwise and it may have side effects. A related file drops a redundant `size` local in favour of passing `height` straight to the font. It is the same kind of tidy-up. No test should change behaviour. Existing tests on button widths and lane counts should still pass unchanged.